SaveToXmlFile wraps its whole body in a try/catch that only rethrows, so it adds nothing. The extra nesting and noise make the method harder to read. Clean it up without changing behavior: callers should still see the same exceptions, and the file should be written the same way.

SaveToXmlFile builds the XML with ToXml, deletes the target file if it exists, then writes the string through a StreamWriter inside a using block. All of that sits inside a try block whose catch (Exception) just says throw. A bare throw keeps the original exception and stack trace, so the handler has no effect. It is leftover scaffolding that adds a level of indentation and suggests error handling that isn't there.

I'll take out the try/catch and keep the statements in the same order. I won't swap the rethrow for logging or wrapping the exception, because callers probably depend on getting the raw IOException or UnauthorizedAccessException. I also won't change the delete-then-write sequence here, even though its comment says that deleting ensures the new content replaces the old file. Exceptions still propagate as before, and the using block still disposes the writer. A test should confirm that an existing file's content is fully replaced, and that a failure, such as an invalid path, still surfaces the same exception type.